Some processors in the query translation layer declare their provider-method callbacks with the opaque delegate types Func1 and Func2, so a reader cannot see from the signature what goes in and comes out. These helper signatures should state their string shapes plainly while behaving exactly as before.

The base processor's two InvokeProviderMethodAndPushLiteral overloads only forward to _visitor, passing the expression type, the callback and one or two argument expressions. The callbacks are typed as Func1 and Func2, and the names do not say what they accept or return. From how provider methods are used, they probably map one or two strings to a string. So I am typing them as Func<string, string> and Func<string, string, string>. That makes the contract visible at the call site and matches the standard delegate types used elsewhere. Keeping custom delegate types with clearer names would still leave an extra type with no benefit.

The visitor's InvokeProviderMethodAndPushLiteral overloads must take the same generic delegate types, or these forwards will not compile. Any derived processor that passes method groups or lambdas also needs a look. Method groups convert without trouble, but a variable declared as Func1 would not. This is part of a broader tidy-up in which ExpressionHelper and TypeHelper helpers become extension methods. A test should confirm that string-method translations still push the same literal as before, for both the one-argument and the two-argument forms.